Several of the "get all" query handlers in the ConfiguracaoOperacao module name their private query field and constructor parameter after ConfiguracaoOperacao. They do this even when they page through a different entity, such as SensorSecaoProdutoAplicacao. The names look copy-pasted and mislead anyone reading or debugging these handlers. Each handler's field and factory parameter should be named for the entity it actually queries. Behaviour should stay exactly the same.

ConsultaObterTodosSensoresSecaoProdutoAplicacao takes a FindAllJoinedFactory<SensorSecaoProdutoAplicacao> as findAllConfiguracaoOperacaoFactory. It builds a paginated RepositoryQuery through Create().ConverteParaPaginacao() and stores it in findConfiguracaoOperacaoQuery. Handle then delegates to that field's Execute. The logic is fine, but the names describe the wrong entity. The same mismatch probably came from cloning one handler into the next. It shows up in the Controlador, SensorProdutoAplicacao, SecaoProdutoAplicacao, SensorConfiguracaoOperacao, ProdutoAplicacao and SensorControlador handlers, the last of which uses a ControladorOperacao variant. I rename each field to find<Entity>Query and each parameter to findAll<Entity>Factory, matching the generic argument.

I'm doing a pure rename rather than pulling the shared pattern into a base class. That refactor is tempting given how alike these handlers are, but it changes structure and dependency injection wiring for no functional gain. Renaming private fields is local to each class. The constructor parameter name matters only if something binds by name, which I'd expect DI containers here to avoid, but it still needs a quick check for any named-argument callers or reflection-based registration. Types, the pagination adapter calls and the Execute delegation stay identical. Existing handler tests should pass unchanged, and no new test is needed beyond confirming the build and that each handler still returns its paged result.